The getter helpers for controls and the instance wrappers around them are padded with boilerplate. Each one declares a local, assigns the value to it, and returns it through a cast to the type it already has. This makes short, fixed-value methods like get_TabIndex or GetTag harder to read than they should be. The explanatory comments about unsupported behaviour also get lost among the noise. I want each of these methods to return its value directly. Every returned value, signature and attribute must stay exactly as it is today.

The property getters in this file all follow one pattern. get_Name, get_TabIndex, get_TabStop, get_AccessibleDescription and get_Tag each declare a local named _result on the same line as its assignment, then return it wrapped in a cast to the declared type. The instance wrappers GetTag, GetAccessibleDescription, GetTabStop, GetTabIndex and GetName do the same around calls to the static getters. So does NewInstance on TResourceKeyStringAttribute. The values are simple and fixed: -1 for TabIndex, false for TabStop, null for Tag, and the fallback string from NETCFDoesNotSupportReadingStringProperty labelled "Control.Name" or "Control.AccessibleDescription". The comments above those values carry the useful information, such as that writes are discarded and that tab order becomes meaningless. The temporary variable and the cast only hide them.

Every cast here is an identity cast. A string is cast to string, an int to int, a bool to bool and an object to object. The one case where the types differ is NewInstance, which builds a TResourceKeyStringAttribute and returns it through an object-typed local. Returning the new instance directly from a method declared to return object does the same implicit upcast. Dropping the local and the cast therefore changes nothing the caller can see: no conversion, no boxing difference, no change in evaluation order. Each method evaluates exactly one expression before returning. The wrappers still pass FInstance as System.Windows.Forms.Control to the static getter, so a null or wrongly typed FInstance reaches the getter the same way as before.

I am keeping the block bodies rather than switching to expression-bodied members. The comments explaining each fallback sit inside the bodies, and moving them would separate them from the value they describe. The TMethod attributes and region markers also sit cleanly around block bodies. This code probably targets an older compiler as well, where expression bodies may not be available. I also considered keeping a named local for breakpoints. But these methods return constants or forward a single call, so a debugger gains nothing from the extra variable.

The edge cases are mostly about proving nothing moves. get_Tag and GetTag must still return null whatever set_Tag received. GetTabIndex must still return -1 for every control. The two string getters must still call the fallback helper with exactly the same property labels, because that label is passed into the formatted message. I leave the Self parameters unused, as they are now. Removing them would change public signatures that other code probably calls by position.

The same idiom probably appears in sibling helpers, such as the form helper's AutoScaleBaseSize getter and wrapper, the WindowsCE unit's NETCFDoesNotSupportReadingStringProperty, and the resource and message-ID helpers. Those need a look so the whole set reads the same way. Any cleanup there should also leave behaviour unchanged. Where a conversion is not an identity, for example a literal passed to a float or int parameter, I should check that removing an explicit cast still picks the same overload and value before touching it.

A test should pin down the returned values rather than the shape of the code. For any Control, get_TabIndex returns -1, get_TabStop returns false, and get_Tag returns null, even after the matching setters have been called. get_Name and get_AccessibleDescription should return the same string that NETCFDoesNotSupportReadingStringProperty produces for "Control.Name" and "Control.AccessibleDescription". Each instance wrapper should return exactly what its static getter returns for the wrapped instance. NewInstance should return a non-null TResourceKeyStringAttribute.